The doctor screens are barely covered by tests. The current test dispatches a doctor to a sickroom but never calls him back, and nothing checks the doctor detail screen, the training flow, skipping the training cooldown for gems, firing (including the lock and the cancel paths), or the doctor handbook and its detail view. Regressions in these player-facing screens can slip through unnoticed. I want tests that drive each of these flows through the UI the way a player would, and that check the resulting game state and which screens are showing.

Today the single dispatch test opens a room without a doctor and taps btnDispatchDoctor. It asserts that DispatchDoctorUI is shown, picks Item0, taps btnSelect, and checks that Room.m_doctor holds the hired doctor's id and that his m_workingStatues is Office. It ends once the dispatch window closes. The recall half of the loop is never exercised, and every other doctor screen goes untested. I plan to extend that test and add sibling facts in the same style: OpenRoom, Tap, Shown, Text, TapBox, Player.Step/Run, and a final check that Errors is empty.

For the recall, I assume that tapping the dispatch button on a room that already has a doctor opens his DoctorDetailUI rather than the list. btnReturn there leads back into DispatchDoctorUI, and btnUnselect clears the room. The test should pin Room.m_doctor back to string.Empty and the doctor to DoctorStates.Idle. I am also tightening the first Shown check to "DispatchDoctorUI/Panel". The panel being visible says more than the root object existing, and I probably want that same distinction elsewhere. Later asserts check that "DoctorHandbookDetailUI/Panel" is not shown, because the root may stay active while the panel is hidden.

Training goes through the detail's btnTraining. The detail should close and TrainingUI should list Doctors.TRAINING_LIST[0] first. Tapping that item must charge m_costCoin, stamp m_lastTrainingTime with Profile.m_time, and raise m_popular by BridgeProxy's POPULARITY_INC. After that, the timed tabs play: the progress tab, then the result tab after about 2.1 seconds, then results revealed over a few more seconds. I run the player clock rather than stepping frames. After confirming, the detail should come back showing btnInRest instead of btnTraining. That is the cooldown I test next. I set m_lastTrainingTime to now, grant gems, and compute the expected price from ProfileProxy.GetTimeCost over GetRestTrainingCooldownTime. I tap btnInRest, confirm the box, and step one frame so the UI refreshes. Then I check the gem deduction, that the cooldown is at or below zero, and that the buttons flip back.

Firing has three branches. A plain fire shows text_215 in the message box. Confirming removes the id from HIRED_DOCTORS, empties the room, and closes the detail. A locked doctor (lockDoctor sets m_isLock) gets leo_357 instead, and dismissing that leaves the detail open. After unlocking, cancelling the fire prompt must keep him hired and keep the detail open. I put the lock and cancel checks in one test because both are "nothing happens" outcomes and share the setup.

The handbook needs a doctor the player has met and one they haven't. I add the first entry of ALL_HIRED_UNHIRED_PURPLE_DOCTORS to HANDBOOK_DOCTORS and open the handbook from the HUD menu. The met doctor shows his name, and the other shows "? ? ?". Tapping the unknown entry must not open the detail panel. Tapping the known one swaps the handbook for the detail, and btnReturn reverses that after a frame. Finally the Escape key should close the handbook and leave the GameMenu showing. A short run is needed there, since key handling is probably polled in Update.

The risks are timing and state assumptions. The run lengths must cover the animations. OpenRoom(true) must hand back a hired doctor already placed in the room. TapBox with no argument presumably confirms. It is worth checking that the profile starts with enough coins for training. If any of these assumptions is wrong, the failures should show up clearly in the asserts rather than as silent passes.